The session-tracking MonoBehaviour uses a private flag whose name is misspelled "canDestory", in the field declaration, in the comment that explains it, and in every place it is read or set. The misspelling makes the code harder to read and search. The flag should be spelled correctly everywhere, and behaviour should not change.

The flag is a private bool on TalkingDataScript. In Awake, the first instance sets Instance, calls DontDestroyOnLoad and sets the flag to true. A later copy, for example one from a reloaded scene, sets the flag to false and destroys itself. Start calls TalkingDataGA.OnStart only when the flag is true, and OnDestroy calls TalkingDataGA.OnEnd under the same check. So the flag only decides which instance owns the session. The trouble is only the spelling "canDestory", which also appears in the comment above the duplicate check. It makes searching for the word fail and reads like a bug.

I will rename the field to canDestroy at the declaration, at both assignments in Awake, in the Start and OnDestroy checks, and in the comment. Because the field is private, nothing outside the class should refer to it, so no other file should need a change. A serialized field might need care, but this is a plain private bool, so probably no saved data depends on the name. The logic stays exactly as it is. No new test is needed beyond the project still compiling and the first instance still starting and ending the session exactly once.